When a race has exactly six horses, the camera gets no horse to focus on, because the focus stays null. Races with six horses should focus on the last horse, the same way races with fewer horses do, so the camera always has a target.

In setCameraFocus, raceHorse starts as null and a switch runs on RaceUtility.HORSE_AMOUNT.CompareTo(6). Case 1 (more than six) picks horses[5] when index 6 exists. Case -1 (fewer than six) picks horses[HORSE_AMOUNT - 1]. Nothing handles 0, so with exactly six horses raceHorse stays null. The old comment even describes this as if it were intended. Whatever later uses the null focus probably either fails or leaves the camera without a target.

The smallest fix is to let case 0 fall through into case -1. With six horses, HORSE_AMOUNT - 1 is 5, so the last horse is horses[5], the same index the more-than-six branch uses. Rewriting the switch as an if/else would also work, but it adds churn for no gain. The comment needs updating to match. A test should check that six horses gives horses[5] and that five horses gives horses[4]. For more than six, the result depends on the index-6 check, and I leave that unchanged.